The ABM6_Invoice.DataLayer sources are not in a state that builds as one project. Files carry stale using directives for namespaces and layers they don't use, and rpt_invoice is expected from the quote definitions. The invoice data layer should compile cleanly against the current module layout.

This file sits in ABM6_Invoice.DataLayer and pulls in a stack of using directives. These include ABM6_VoucherEntry, the Business_Logic namespaces of Item and Challan, and the Invoice_Bank and TermsCondition DataLayer and Business_Logic namespaces. Probably none of them is used here. Across the other InvoiceDL files, the report type rpt_invoice is moving from ABM6_Challan.Defination to ABM6_Quote.Defination. InvoiceDL is also becoming a partial class split over several files. So any file in this namespace that refers to rpt_invoice needs ABM6_Quote.Defination in scope, and dead usings that point at namespaces that may no longer exist can break the build.

I am dropping the unused usings rather than adding project references to keep them alive. Leaving them only hides which layers this file truly depends on. I keep the Item and Challan Defination and DataLayer imports, which are still plausibly used. I add ABM6_Quote.Defination. If both Challan and Quote define rpt_invoice, an unqualified reference becomes ambiguous, so any bare uses still need a look. The real test is that the whole namespace compiles and that invoice report rows still fill as they do now.